The private recursive helper in SentenceCopilot that segments long speech-to-text input is named with a misspelling ("Internel" instead of "Internal"). It should be spelled correctly so the code reads cleanly and is easy to search for. Behavior must not change.

The public entry point splits the incoming text into words using _longSttHandler. It then splits those words into a handling part and a remaining part, and hands both to a private async helper. When there is leftover text, that helper re-splits remainPart and calls itself again. The helper's name has a typo, "Internel". It appears in three places: the declaration, the call from the public method, and the recursive call. It is a pure naming fix. The method is private, so nothing outside the class should reference it, though a quick search of the project is still worthwhile. Reflection or string-based lookups are unlikely, but I'd check.

I'm renaming it to InternalSegmentSentenceAsync and updating both call sites together. I am not adding an alias or forwarding method, because a private method has no external callers to keep working. The signature and body stay identical, including the recursion on the re-split remainder. So no new test is needed beyond the build succeeding. Existing segmentation tests, if there are any, should pass unchanged. The main risk is missing the recursive call, which would simply fail to compile.